The masked password box only keeps up with the real password when characters are added. Backspace, Delete, or typing or pasting over a selection leaves the stored password out of step with what the user sees. For example, selecting all of "abcd" and typing "x" still leaves "abcd". Every edit should be reflected, so the entered password is exactly what the user meant.

Today txtPassword_TextChanged compares the box length with _password. Only when the box is longer does it insert the new characters that sit just before SelectionStart. Any edit that shortens the text, or keeps its length the same while replacing characters, is ignored. Deletions and overwrites of a selection are therefore lost. I want a general replace instead of an insert-only rule. Everything after the caret, the tail, is unchanged from the end of _password. The leading run of _passwordChar marks the unchanged prefix. I clamp that prefix by the caret and by _password.Length minus the tail, so the two cannot overlap. The slice of _password between them is then replaced with the box text between the start and the caret. This one rule covers insert, backspace, delete and replace.

The event fires again when showMaskedChars, or the plain-text display, writes the box. If the text equals _password or is all mask characters of the same length, nothing should change. A password that itself begins with the mask character probably confuses the prefix count, and that is worth a look. Tests should pin the two doc examples, plus backspace and delete in the middle, and a paste over a partial selection.